The board tests can hang with no end and no message. If the Small Basic program never reaches its ready state, or a simulated click is never handled, the test run just waits. The one-time startup of the window and stub web server is also guarded only by a null check, so tests that construct the class at the same time could start it twice. A request for a stub file that does not exist quietly gets a 404, which hides broken fixtures. I want startup to happen exactly once, waits to fail after a bounded time with a clear reason, and missing stub files to fail loudly.

Right now the BoardTests constructor checks whether Window is null and calls Start if so. With parallel test construction, two instances could both see null and start two servers and two program threads. Start also creates a fresh request list and assigns it to the static Requests, so Requests is null until Start runs and could be replaced by a second start. I plan to make Requests a readonly list built once and hold the started form in a Lazy<Form> built from Start. Lazy's default mode is thread-safe, so Start runs once and every constructor just reads its Value. The listener thread then locks and appends to Requests directly rather than using a local copy.

The two busy-wait loops have no exit. Start sleeps in 50 ms steps until mouse_up reads "False", and the click helper sleeps in 20 ms steps until mouse_up stops being true. If the program throws on its own thread or never reaches that state, the run never finishes. I'll replace both with SpinWait.SpinUntil and a timeout, 60000 ms for startup since loading can be slow and 10000 ms for a click, each wrapped in Assert.True with a message that says what did not happen. A failure inside Start will probably be stored by Lazy and rethrown for later tests too, which is acceptable because nothing can run without the window.

For the stub server, the File.Exists branch that answers 404 lets a wrong path or missing fixture look like normal behaviour to the program under test. I'll drop it and read the file directly so a missing file makes ReadAllBytes throw on the listener thread instead of being swallowed. I still need to check how that surfaces, since it happens on a background thread rather than in the test. The tests that check Requests should keep working because they read the same shared list.